Two local variables in this file have names that say nothing about what they hold: `sql1` in `GetCustmorByOrgId` and `meta2` in the expense-creation block. Give them descriptive names so readers can tell at a glance which query or metadata each one refers to. Behaviour must stay exactly the same; this is a readability cleanup only.

In `GetCustmorByOrgId`, `sql1` holds the query that reads `FSTRATEGYTYPE` for `BD_Customer` from `T_META_BASEDATATYPE`. It sits right next to a separate `sql` variable, and the two are easy to mix up. Its result decides whether the organisation-isolation branch runs (`StrategyType == 1`). I'll call it `strategyTypeSql`. In the expense block, `meta2` is the `FormMetadata` loaded for `BD_EXPENSE`, and its `BusinessInfo` is used to build the new expense object. The "2" suggests a sibling that doesn't exist here, so I'll call it `expenseMeta`.

The names should describe content rather than be numbered. I'm leaving the `sql` variable and the misspelled method name alone. Renaming the method would affect callers, while these are locals, so only their uses inside each block need updating. Each variable should have just the one use after its declaration, but I'll confirm that before finishing. The strings, the default of 0 passed to `ExecuteScalar`, and the `Load` arguments stay the same. No new test is needed beyond confirming the build passes and existing behaviour is unchanged.